The TP printer path has no test for image content or for page-level options. Labels that draw an image from a local file or from an HTTP URL are not checked, and neither are page rotation or a page's Repeat count. A regression in any of these would only show up on real hardware. I want a test against the emulated TP0001 device that prints such labels and checks, dot by dot, what reaches the device. It should confirm the image size and placement on the 144-dot head with the 96-dot page centred from dot 24, the repeated copy, the rotated placement and the printed page count.

The existing tests in this class already drive TP.TPPrintUtil.DoPrint against an emulated device located through PathOf(GetDevicePaths(), "TP0001"). They read back what was sent through Blocks. The last test ends by checking that three labels are distinct. None of them draws a Format = "IMAGE" object, and none sets Rotate or Repeat on an SDKPrintPage. Image loading has two sources, a file path and a URL, and both feed the same rasteriser. Rotation and repetition are applied per page. All of that is behaviour I can only trust if something reads the output.

The images need known content, so I create them in the test with a helper that returns a solid black square bitmap. The file case saves an 8×8 PNG to the temp folder. The URL case needs a real HTTP endpoint. I take a free loopback port by starting a TcpListener on port 0, reading its port and stopping it. Then I start an HttpListener on that prefix, with one thread that answers a single request with a 6×6 PNG. Different sizes let me tell the two labels apart by dark-dot count. After DoPrint I join the serving thread and stop the listener, so nothing leaks into other tests. I set the print height to 96 dots with MaterialCode 2. Both pages are 40 wide and each holds one image object with Width and Height 2 and FontSize "1". What FontSize means for an image is unclear to me, but I keep it fixed so the scale is deterministic. The first page gets Repeat = 2 and the second gets Rotate = 3.

To decode the output I walk the blocks. The column count is the little-endian value at bytes 4 and 5. Each column is 18 bytes, 144 dots, starting at offset 14, and I read the bits least-significant first. Bit 0x04 in byte 2 marks the end of a label, so at that point I start a new list and reset the column counter. The last end marker leaves an empty trailing list. That is why I expect the dark-dot counts 64, 64, 36 and 0. The first two are the 8×8 square printed twice, the third is the 6×6 one, and the 0 is the empty list.

For placement, the first label's smallest dark dot should be column 0 at dot 24, which is the centred page's top-left corner. The repeated label must equal the first exactly. For the rotated label I pin its minimum at column 466, dot 114. Dot 114 is 24 + 90, the square pushed to the far edge of the 96-dot page by the rotation. The column value is where the layout puts the rotated image along the label. Pinning one corner plus the count fixes both position and size without comparing whole bitmaps.

I also assert that GetPrintResult reports three printed pages, which counts the repeat as a real page. I check that print.bmp was rewritten after the start time, taken a second early to absorb timestamp granularity. The only file-level changes are new usings for System, System.Drawing, System.Drawing.Imaging, System.Net and System.Net.Sockets.